Saving a configuration ignores what the user typed or selected in the form. Save, upload-to-Xbox and save-as-template all write whatever was last loaded, so edits are silently lost. Cancelling the Save dialog should do nothing, and a real save error should show a message instead of being swallowed or crashing. Saved files should also open again cleanly.

Right now save_Click calls setFileName and then writes avaConf directly. The upload handler and the template save do the same: they call avaConf.write without copying anything from the controls. populateLabels only runs the other way, from avaConf to the form, so anything the user edits never reaches the object being written. I'll add the mirror of populateLabels, a populateAvaConf method, and call it right before every avaConf.write: in save, in the upload path before the local copy is written, and in the template save. Fixing it once inside avalaunch.write isn't possible, because that class has no access to the form. The combos hold enum names as strings, so populateLabels must assign those names via ToString for SelectedValue to match.

setFileName seems to signal a cancelled dialog with an exception whose message is "Cancel Pressed". I'm checking the ShowDialog result now, and I'll wrap save in a try/catch that stays quiet for that message and shows a MessageBox for anything else, such as a parse failure. The reader should also handle an empty path element. Tests should cover a full round trip of every field, blank defaults that save again, and unknown values that fall back to defaults.